Three related problems on the main form. The Ctrl+L hotkey stays registered system-wide after the window loses focus, so it steals the shortcut from other applications. Unplugging a USB serial device can touch the port and the form from a background thread, and it tries to dispose a port even when none is open. Data that arrives while the port is closing is still processed. Please fix all three so the tool behaves predictably.

The hotkey is registered when the form activates and unregistered in a handler wired to Leave. Leave is a focus event for controls, and a top-level form generally does not raise it when another application takes over. So Ctrl+L stays held. The matching event for Activated is Deactivate. I'll rename the handler, rewire it in the designer file, and leave the unregister call as it is. A test should raise OnActivated and check that registering Ctrl+L elsewhere fails. It should then raise OnDeactivate and check that registering succeeds.

MEW_WatchDeletion_EventArrived is a WMI callback, so it runs on a WMI thread. It calls FormCS.RefreshCOMPort, DisposeComPort and UpdateCurrentStatus directly. I'll add a guard at the top: if InvokeRequired is true, BeginInvoke the same handler and return. BeginInvoke rather than Invoke, so the WMI thread never blocks waiting on the UI thread. The scan leaves bFound true when no listed name matches, and that includes the case where no port is open at all. So I'll also require spCOM to be non-null before disposing and clearing the status. The m_IsTryToClosePort flag is documented as never set. DisposeComPort should set it just before the discard and close calls. OpenComPort already clears it before each open, and the field's comment needs updating to match.